When the monitor cycles through channels to read charging voltage and none of the channels is marked for reading, it still sends a read command afterwards, even though no channel was picked. In that case nothing should be sent, so the device never receives a pointless or wrongly targeted request.

In the RC_NEXT case, a do/while loop starts at pv_loop_ch and looks for the next channel whose isget_charging_voltage entry is set. It counts with i and stops after at most 17 checks (while i <= 16), so it always ends. When it finds a channel it probably breaks out with i still at 16 or below. When no channel is set, the loop runs out with i above 16. The code after the loop sets transmit_write_data and transmit_opernd1_data from data either way, so a command still goes out after a scan that found nothing. The second case, which has the same loop, has the same flaw.

The simplest fix is to test i > 16 right after each loop and return before anything is sent. I use the counter the loop already has rather than adding a found flag, and I write the same check in both cases. The side effects of the scan stay in place: pv_loop_ch has still advanced, and the RDO phase move past channel 15 still happens. The comment needs a line saying that nothing is sent then. A test should cover an all-false isget_charging_voltage and check that nothing is sent. It should also cover the case where the only set channel is the last one checked, to confirm that it is still sent.